The menu tests and the web tests each carry their own fake HTTP server that stands in for a real site and acts as the HTTP proxy. The menu one takes level files only as text. Its list of received requests is filled on a background thread and read from the test thread with no locking. It swallows every exception, and each caller has to set and restore the proxy by hand. I want one shared loopback server that both test classes use. Fixes to it should then help every test, and the menu download tests should read as plainly as the web tests.

Today the menu tests start their own listener in `ServeLevels`. It binds a `TcpListener` on loopback at port 0 and accepts up to four connections on a background task within a 20-second cancellation window. For each connection it reads the request line and drains the headers, then records the URL in a plain `List<string>`. It answers 200 with the file's text when `new Uri(url).AbsolutePath` is in the dictionary, and 404 when it is not. `DownloadLevel6` then swaps `HttpClient.DefaultProxy` to point at that port and restores it in a `finally`. The web tests hold a nearly identical server as a nested class, but with "/photo.png" hard-wired and its own proxy swap. That is two copies of the same socket code, and they have already drifted apart.

The menu copy has concrete weaknesses. The `asked` list is appended on the server task while the test reads it, with no lock, so the assertion can race the last write. `catch (Exception)` hides real bugs as if they were timeouts. `new Uri(url)` only works for the absolute-URI form a proxy sends, and bodies can only be strings even though a `.unity3d` bundle is binary. The right fix is to lift the web tests' server into its own file. It should take a path-to-bytes dictionary and a request cap. It should set the proxy in its constructor and restore it in `Dispose`, so a `using` block covers both the server's lifetime and the proxy swap. It should hand out requests as a locked snapshot array. I prefer this to patching `ServeLevels` in place, because that would still leave two servers to maintain.

With that in place, `DownloadLevel6` shrinks to a `using` around the existing steps. It sets `selectedLevel` to 6, activates the loading screen, checks "DOWNLOADING..." and waits up to 10 seconds for the label to change. It returns `server.Requests` from inside the block, so the snapshot is taken before disposal cancels the listener. The cap stays at 4, as before. The return type becomes `string[]`, and the files dictionary becomes `Dictionary<string, byte[]>`.

The shared server records each request as "METHOD target", plus the body only when Content-Length is non-zero. So the successful-download assertion has to expect "GET " before each of the two level URLs. The order should stay the same: the .txt first, then the .unity3d. The bundle content becomes a small byte array rather than a string. That only matters if the loader looks at it, so the check that "Level 6 Track" appears after a step still needs a look once it runs against the new payload.

For the failed-download test, only "/levels/Level6.txt" is served. The bundle request falls through to a 404, because the shared server answers a GET for an unknown path with 404 (and a POST with 200). The test should still see "CAN'T DOWNLOAD. EXIT GAME AND RETRY." and end up back on "Main Menu". The shared server also resolves paths from either an absolute URI or a plain path. It sets a receive timeout on each client and catches only cancellation, IO and socket exceptions, which is narrower than before. If a misbehaving client now surfaces as a faulted task rather than being hidden, that is intended.

Once both classes share the server, the now-unused `System`, `System.IO`, `System.Net*`, `System.Threading*` and `System.Threading.Tasks` imports can go from this file, leaving `System.Text` for `Encoding`. The tests should pin down the exact method-and-URL sequence the menu requests, and the label text in both the success and failure paths.